The data-source enums are being cleaned up: unclear or non-English member names are being replaced, and the report pages refer to `SourceType` inconsistently. The multi-column ledger report page should follow the same short, consistent convention as the other report pages without changing its behaviour.

In `Initialize`, this page passes `Ac.Model.SourceType.MultiColumnLedger` to both `SetQueryConditionDataSource` and `SetGridColumnDataSource`. It passes `Model.Enum.Report.QuerySchemeType.MultiColumnLedger` for the query scheme, and then stores the print and export permissions in `Context`. Its sibling report pages (general ledger, account summary, account balance, subsidiary ledger) use the same long qualification, while the rest of the codebase writes just `SourceType`. As the enum cleanup proceeds, members like `会计期间查询`, `Exchangcurrency` and `QuerySchemeType.Db` get proper names, and the report pages should be brought into line.

On this page the member names already read well, so I only drop the `Ac.Model.` prefix and leave the query scheme and permission lines as they are. Another option would be a using alias, but that adds noise for no gain. The risk is name resolution. I need to check that plain `SourceType` binds to the same enum through this file's usings and that no other `SourceType` type is in scope. Otherwise it would fail to compile or pick the wrong type. A test should confirm the page still loads the multi-column ledger query conditions and grid columns.